Several fields in the court-record info (XInfoNet) come out wrong or get lost.

- A "T.CIVILE" rite is labelled as criminal.
- The adjournment outcome the form stores never shows as "Rinviata a <date>".
- Saving the fields into a .cwx wipes the other children of the ChryMarkers node: audio, wiretap, layout and time worked.
- An empty GIUDICE always marks the judge as presiding.
- TIMEWORK written under a comma-decimal culture does not read back.
- RecuperaDati cannot read back strings that EsportaStringaDati2 produced.
- TogliQuadre does not strip square-bracket tags.

All of these should round-trip and display correctly.

Most of these are small, separate faults in how the record is built, shown and saved, so I take them one at a time. The rite label is a plain copy-paste slip: the "T.CIVILE" branch sets sVal to "penale", and it needs "civile". For the outcome text, the getter compares m_sEsito with a hard-coded Italian sentence that the form never stores. The only outcome saved with a date is the adjournment outcome that FormXInfoNet writes. I compare against that same encoded string constant the form uses, ignoring case under the invariant culture, so the two cannot drift apart. Every other outcome still passes through unchanged.

The save path does the most damage. It sets nodeMarkers.InnerXml to the freshly written fields, which drops every child the node already had. That includes the TIMEWORK value, the PDFxmlversion layout and the WIRETAP attributes, which ReadFromXml expects to find again. Rewriting only some elements by name would mean knowing every field WriteInXml emits. Instead I snapshot the existing children before the replacement, then re-append any whose local name and namespace are not already present among the new fields. If a name is present, the fresh value wins and there is no duplicate. The kept children end up after the fields, which should not matter to a reader that goes by element name. The snapshot has to be a separate list, because assigning InnerXml detaches the originals from the live ChildNodes collection.

In ReadFromXml, an empty GIUDICE currently forces isPresidente to true even when no judge name exists at all. The flag should depend on whether a name has already been read into m_sGiudice. This probably depends on the presiding name being read earlier in the file, which is how real .cwx files are written, but I want to keep an eye on element order.

TIMEWORK is written with m_dTimeWork.ToString(), which uses the current culture. Under it-IT, 2.5 becomes "2,5", and the reading branch then fails to parse it. Writing with CultureInfo.InvariantCulture fixes the writer. I still need to check that the reader parses with the invariant culture too. RecuperaDati decodes with Encoding.ASCII, which turns every byte above 127 into '?'. That breaks the binary payload EsportaStringaDati2 produces. Using the same single-byte encoder that method uses gives back every byte, and it matches ASCII for 7-bit input, so older callers keep working.

TogliQuadre's pattern, \<[^\]]+\>, only looks at angle brackets, and its class excludes ']' rather than '>'. It is therefore greedy across several tags: "A <x> B <y>" loses everything from the first '<' to the last '>'. The new pattern matches either a square-bracket span up to the next ']' or an angle span up to the next '>'. That keeps the "ROSSI  MARIO" double-space behaviour. A null name still behaves as before.

The tests should pin down the following:
- A .cwx that already contains TIMEWORK, PDFxmlversion and WIRETAP still yields 2.5, 3 rows and the RIT text after the form saves.
- A WriteInXml under it-IT reads back the same record.
- A string from EsportaStringaDati2 survives RecuperaDati.

Separately, the isolated store opened in the form should be disposed in a finally block.